The test code in this file no longer fits the current test framework. Abort calls still pass the old status values for "user cancelled" and "error", and the operator prompts still use the old information icon. The framework now sorts an aborted test by who stopped it: the user or the system. This file has to report those statuses and use the current notice icon so it builds again and so abort reports come out the same as in the other tests. The prompts, messages and control flow must not change.

This file passes two kinds of abort status to AbortTest. The operator-cancel paths pass TESTSTATUS.Cancel. These are the external-pressure prompt, reached when the last reading in _initPressureCheck is below 1000.0, and the retry loop around _usbValve.Connect(). Every timeout path passes TESTSTATUS.Error. That covers the DeactivateValves failure and the lifter timeouts that CheckForTimeout reports after SendWaitEvent with a 40000 timeout waiting on "15550": removing vials from the inlet and outlet lifters, and sealing them. Both prompts call ShowMessageBox with UIMessageDialog.Icons.Information. The buttons argument is already UIMessageDialog.Buttons.OkCancel, so that part needs nothing.

The status enum and the dialog icons have been renamed, and the old members no longer fit. The new status values tell apart a test the user stopped from one the system stopped. They do not tell "cancel" apart from "error". The mapping follows from that. Both operator prompts become TESTSTATUS.AbortedbyUser. Every timeout, including the DeactivateValves failure at the start of step setup, becomes TESTSTATUS.AbortedbySystem. The icon becomes UIMessageDialog.Icons.NoticeIcon. The sibling test files take the same route. They move to AbortedbySystem for timeouts and failed channel opens, and one moves to AbortedbyUser for a declined cassette prompt. They also pick up OkCancel and LCReplyData.ReplyType.ReplyAccepted. Keeping this file in line with them means abort results look the same in reports.

I could map each old member to whatever sits closest in name. But that would push "Cancel" toward something like NotSet, or keep a generic error bucket. That loses the meaning the framework now records. The real question at each call site is who caused the abort, so I decide it per site and not by a blanket rename. Most sites are clear. A hardware timeout is never the user's doing. A message box that returns something other than OK is the user's choice. One other file has a case where the user's Cancel on the multimeter prompt still maps to AbortedbySystem, because it is really a failed channel open. That reasoning belongs to that file, though. In this file, both prompts are a plain operator refusal.

Edge cases to keep intact. In the pressure check, the else branch aborts but does not return. Execution still falls through to sending "RAWD:SIGMON 1", and I leave that order alone. In the USB valve loop, the abort is followed by return, so a cancel exits the setup and does not retry. Every lifter timeout aborts and then returns, so later steps do not run after an abort. Only the status argument changes. The message strings, timeouts and event codes stay the same.

Other places still need a look. The parts of this file I am not editing may have more old enum or icon uses. The constants above line 110 are one example. Any code that reads TESTSTATUS after an abort, such as result writers, report templates or localization keyed on status names, may depend on the old members and needs checking too. The build will show leftover references. It will not show a wrong user-or-system choice, so I review each site by hand.

For tests, I want to pin down the status recorded at each kind of exit. Declining the external-pressure prompt and declining the USB valve prompt should both record AbortedbyUser. A mocked DeactivateValves failure, or a SendWaitEvent that returns a timeout for any lifter operation, should record AbortedbySystem with the matching Strings message. A confirmed pressure prompt should still set the UserConfirmedExternalPressureApplied information and carry on.